Two faults show up on machines and files that are not the usual case. First, date formatting writes the month in the machine's language, so on a Dutch Windows a date such as "3 MAR 1850" comes back with a Dutch month abbreviation and is probably no longer read as a single day. Second, when repairing a family that has two husbands and one wife (option 5), the question about which partner stays gives the wrong number of husbands. Both should behave correctly, and tests should keep them that way.

In subs_misc, formatdate builds its result with Format(basedate, "MMM yyyy") and "dd MMM yyyy". Both use the current culture, so under nl-NL the month name is Dutch, while the rest of the program expects English GEDCOM month names. The comparison rules that depend on it, such as rangesoverlap, would then probably treat the date as a range and not a day. I'll pass the invariant culture to basedate.ToString and not rely on the thread culture being English. To test this, I set CurrentCulture to nl-NL, check that formatdate("3 MAR 1850") gives "03 Mar 1850", and restore the culture in a Finally block so other tests are not affected.

In readinput, the _dubrole prompt fills its count placeholder with c.ToString. I need to check what c holds at that point; it is probably not the number of husbands. maxi is the count the message should carry, so the prompt should use that. The test reads slip_twohusb.ged with activeoption 5 and procopt_automatic_merge set to -1. In the answer callback, it answers the screen_dispdiv comparison with RadioButton4 and then Button2, which says the two men are not duplicates. When a screen_opts_conv whose Problem text mentions HUSB appears, the callback captures that text and picks option2. The test then asserts that the text contains "heeft 2 personen in de rol HUSB". The callback takes a Form, so the test file needs Imports System.Windows.Forms.

Both tests belong with the compare-rule tests, because they test the rules the duplicate search depends on. I will not change the existing overlap assertions.